The main menu's equipment panel offers a Siege style option, but Conquest and King of the Hill, the modes it feeds, take no siege weapon. Picking it there should do nothing. The menu should stop offering a choice that those matches cannot honour.

The menu scene builds its equipment panel from the same `equipmentPanel(c)` builder the editor probably uses. Its `StyleSwitch` has three options, and the right one is Siege. In the menu, though, the picks only reach Conquest and King of the Hill matches, and neither takes a siege weapon. I'll mark `StyleSwitch/RightSideOption` non-interactable on the menu's instance only. Changing the shared builder would likely take Siege away from the editor too. Leaving the option live and filtering it at match start would still let the menu show a pick that silently never arrives.

In `equipmentPicksShowTheirNamesAndReachTheMatchPlayer`, I'll add a click on `RightSideOption` just before the final `show`. The test should pin down that this click changes nothing: the final state still reflects the earlier picks. The mode tests that add leg plates and count armor should check that the other picks still reach the player in both modes.